The boy and girl models shown in the Store each carry their own copy of the same dressing logic. Each one loads the saved outfit, lets the player try an item on without saving it, hides a part when its slot is empty, and plays the looping walk animation. The two copies already have to be kept in sync by hand, and they will drift apart the next time either one changes. The models should share one implementation and behave exactly as they do now.

Today model_man and model_girl both define a body_limb renderer array and a cloned dress array. They also both have readDressAndOn, SetPart (which lazily reads the saved dress if it is null) and ShowPart. ShowPart deactivates the part's GameObject when its slot equals Store.NOT, and otherwise loads the texture from TexturePath into the material. The walk case sets the "walk" clip to loop and crossfades over 0.1f. The only real differences are the saved-dress source (readBoyPlayerCurrentDress versus readGirlPlayerCurrentDress), the slot layout and its texture paths, and the slot count: 11 for the boy, 7 for the girl.

I'll move the shared state and logic into an abstract base that the two models extend. Each model overrides SavedDress to return its raw GameData array, and overrides TexturePath. Keeping the Clone in the base matters, because try-ons must not write into GameData's array. One catch is body_limb. If the base declares it, the per-model sizes of 11 and 7 can't stay as field initialisers, so I need to check how the array is sized and make sure serialized inspector assignments survive the move. A composition helper would work too, but here the varying parts are just two hooks, so overrides are the simplest route. Callers of readDressAndOn and dressRacket still need a look. Tests should pin down that trying an item on leaves the saved data unchanged, that a Store.NOT slot hides its part, that a null renderer slot is skipped, and that walk still loops.